Work item links in the web client can carry a query string before the fragment, such as a language parameter. The id after the item-oid marker must still be read correctly from such URLs, and a regression test should guard this so opening those links keeps working.

WorkItemURIUtil.GetItemIdFromUrl takes a URL and a marker path and hands back the id through an out parameter. Our existing UI tests don't cover a URL where a '?' comes before the fragment. Id parsing often trims at the first '?' to drop a trailing query. If that happened here, it would cut away the whole "#/resource/itemOid/..." part and lose the id. I still need to confirm how the method finds the marker and where it stops. No production code is changing, so what I'm adding is a test that pins the expected result rather than a fix.

The test uses a realistic web URL with "?lang=en" before "#/resource/itemOid/com.ibm.team.workitem.WorkItem/_wi1" and passes the matching marker. It asserts that the id is exactly "_wi1", with nothing of the query or marker left over. It sits in the existing ui test class, which needs a using for com.ibm.team.workitem.ui.operationhandlers.